Several grid problems need fixing. When the grid's rows are replaced, for example after adding a row, the grid jumps to the last page, but its pager still shows the old page number. Saved column settings restore only each column's caption and visibility. Width, format, edit permission, footer text, alignment, sub-value and order are lost every time the grid is opened. Editing a number cell whose property is a double or float does not store the value. I want the pager to always show the page the grid is on, all saved column settings to come back, and numeric edits to work for every number type.

When `_dataItems` is replaced, the grid sets `CurrentPageNo` to `GridPaging.MaxPageNo(_dataItems.Count)` and re-renders. Nothing tells the pager about the move, so its page box keeps the old number. The filter path in the other partial has the same gap. In the column-settings loader, every `DG_COL_SET_DET` row whose `COL_NAME` matches a column's `Name` copies only `CAPTION` and `VISIBLE`, even though the row holds more settings. The numeric branch of the cell setter hands `AllExtension.toDecimal(value)` straight to `_propInfo.SetValue`. That works for decimal properties. For double and float properties it fails, because reflection will not convert a boxed decimal to another numeric type.

For the pager, I'll give `GridPaging` a method that raises its existing `UpdatePageNo` event, passing the page number as the sender. The grid calls it right after assigning `CurrentPageNo`, both when data is replaced and after filtering. The pager probably already listens to that event, so reusing it avoids holding the page number in a second place. I still need to check that the pager's handler reads the sender as an int.

For settings, I'll also copy `WIDTH`, `FORMAT`, `ALLOW_EDIT`, `FOOTER_TEXT`, `CELL_ALIGN` (cast to `CellAlignment`), `SUB_VALUE` and `COL_INDEX`. The `WIDTH`, `FORMAT` and `SUB_VALUE` fields go through `AllExtension.toString` so that null values don't leak through. The `CELL_ALIGN` cast assumes the stored numbers match the enum values, which needs checking. The comment should say "saved settings" rather than naming only captions and visibility. For numbers, I'll run the decimal through `Convert.ChangeType` to `Nullable.GetUnderlyingType(type) ?? type`. Decimal properties are unaffected. Nullable double and float properties get their underlying type, and a boxed non-null value can be assigned to a nullable property. Converting to float can lose precision, which is acceptable for edited input.

Tests should do an inline edit of a double and a float column, save, and assert that the values are stored as 2.5 and 1.5f. A pager test should delete rows from the last page, then filter and clear the filter, and check that the page box shows the grid's real page.